The remote load hand-off in the load-control code fails in several ways. When no job is active, the job key is empty and starting the remote protocol crashes instead of proceeding. Tables dispatched for asynchronous load are not flagged on their row, so they can probably be picked up again. The dealing-protocol SQL batch fails because it declares a local variable with the same name as a command parameter. The monitoring wait can hang forever when there are no active load tables. The hand-off to another device should run reliably in all these cases.

Right now the remote start passes int.Parse(Job_Key_Active) straight into DSSocket.StartProtocol, so an empty or null key throws before the protocol starts. When no job is active, sending 0 as the job key is the obvious neutral value, and I check with string.IsNullOrEmpty instead of switching to int.TryParse. That way a real but malformed key still fails loudly and is not quietly turned into 0. In the async dispatch loop, each dr1 goes onto LoadProcessBase and LoadDicActiveRunID_Items, but its SenseMarker is never changed. I set it to 2 at that point so the row probably reads as already dispatched. What that value means to other code that reads SenseMarker still needs a look.

The cmdInsertDealing batch starts by declaring @DeviceName and setting it from @DeviceName. That name collides with the command parameter, and SQL Server rejects a variable declared twice in the same batch. Renaming the local variable removes the clash and leaves the parameter name untouched, so the C# code that adds the parameter does not change. I still need to read the rest of that batch to decide whether each later reference should use the parameter or the new local variable.

The monitoring wait loops while dicActiveRunID_Items.Count equals NXLoadTables. If the dictionary is empty at the start, nothing is likely to change the count, so MonitorStackControl would spin forever. Guarding with NXLoadTables > 0 skips the wait in that case. Tests should cover four things: an empty Job_Key_Active reaches StartProtocol as 0, dispatched rows end up with SenseMarker 2, the dealing batch runs without a duplicate-declaration error, and the wait returns at once when there are no active tables.